When a test or procedure parameter tab fails to save, this dialog is supposed to show the "error saving parameters of …" message naming the tab. Today that message probably never appears: building it seems to throw, so a failed save ends in an exception instead of a clear notice. The message should show again, with the tab's name, both when confirming the dialog and in the other place where parameters are saved.

The dialog calls UpdateAll on every TestParamsCtrl in testParamsCtrls and every IProcParamsCtrl in procedureParamsCtrls. For each tab that returns false it formats Resources.Strings.Error_saving_parameters_of_0 with the tab's Name as the only argument and shows it in a MessageBox. This happens in two places: before the name check against usedNames, and in a later switch case. I think the resource text now expects a second placeholder, probably for an error detail, despite the key's "_0" name. If so, string.Format with one argument throws a FormatException at exactly the moment a save has already failed. I still need to confirm the resource text and check other callers of the key.

I could change the resource back to one placeholder, but other callers probably depend on the detail slot. UpdateAll returns only a bool, so there is no detail to give here. Passing string.Empty as the second argument keeps the shared text and still names the tab. The message may then have an empty spot or stray punctuation where the detail would go, which is acceptable. All four call sites need the same fix, since they share the same pattern. A test should format the resource with a name and an empty detail, check that it does not throw, and check that the result contains the name. A MessageBox would block, so the test should not go through the dialog.